The engine's "connect consumer" command only fails with "not implemented" today. The engine therefore never records which consumer it works for, so its outgoing requests cannot carry that consumer's producer, name, version, certificate and monitoring id. The command should register the consumer with the engine and report what it registered, so that later pings, interop checks and cabinets identify the right software.

Right now `EngineConnectConsumerCommand.Execute` returns `NotImplemented()`, so any script that connects a consumer stops with a command error. The commands that run with it (ping, check-interop) pass `engine.ConsumerInfo` to the service. That means the consumer has to be set on the engine first. Its producer, name, version and certificate go into the user agent, and its monitoring id goes into later requests. I cast the target to `Engine` and call `engine.ConnectConsumer(Options.ConsumerInfo, Options.ConsumerUri)`. I then return one `CommandLogEvent` that lists the consumer kind, the producer, name, version, certificate and monitoring id, and the ELM, BRIVALOR and IXMEVAN versions. The Uri is appended only when `ConsumerUri` is not null, because the address is optional.

The cabinet commands wrap their work in `Observable.Defer`. This command calls `ConnectConsumer` directly inside `Execute` instead, so the registration happens as soon as `Execute` is called. I should check that this timing suits how the runner subscribes. I also need to confirm that `Engine.ConnectConsumer` exists with this signature. A test should check that after the command runs, `engine.ConsumerInfo` is the given info, and that the log line contains ", Uri=" only when a Uri was given.